In the power strip's constructor, the strip's box collider sits in a local called `body0`. That name reads like a second rigidbody, not the collider the handle grips. Give it a name that says what it is. Behaviour must not change, and the name should match the other power items being tidied alongside it.

Right now the `PowerStrip` constructor makes the strip's box through `Box` with a zero offset and the strip's length, height and depth. It keeps the result in `body0`, recalculates the shell's mass, then passes `body0` as the contact collider to the sliding `Handle` along the strip's length. The name is the problem: the constructor already takes a `Rigidbody` parameter called `body`, so `body0` looks like a numbered copy of it rather than the box collider it holds. I'll call it `box`, which is the name `WallSwitch` is getting and which the motor item's handle already passes. The stray numbered or suffixed names in the other items get descriptive names in the same way.

This is a rename of a local only. The order stays the same: box first, then mass, then handle, then `HandlesDone`, then the model. The sizes, the handle arguments and the missing-model warning are untouched. The new name must not clash with any field or local in this constructor. A successful build and unchanged handle behaviour in game are the only checks worth doing.